On Linux, and on any platform reporting as Unix, the Help menu's tutorial does not open, because the shell cannot hand the bundled Help/Tutorial.htm to a default application there. Users on those systems get no help. The tutorial should open in their usual viewer, as it already does on Windows.

Right now the help handler builds the path to Help/Tutorial.htm from the directory of the executing assembly's CodeBase and passes that path straight to Process.Start. On Windows the shell resolves the document to its registered handler. Under Mono on Unix there is probably no such shell association, so launching a .htm path directly fails or does nothing. I'll check Environment.OSVersion.Platform against PlatformID.Unix, and in that case start xdg-open with the path as its argument. I'll wrap the path in double quotes because install directories can contain spaces. Elsewhere I use a ProcessStartInfo on the path itself. Passing the file name through is the least invasive fix and leaves the Windows behaviour as it is.

One thing still needs a look. CodeBase is a URI-style string, so I should confirm that xdg-open accepts the combined value. The documentation command elsewhere launches DocumentationUrl the same way, so it gets the same Unix branch. It is worth searching the project for any other direct Process.Start calls on documents or URLs. A test should pin down that a Unix platform produces an xdg-open start with the quoted argument, and that other platforms keep the plain path.